The tube capacitance tab only works under a culture that writes decimals with a period. Under a culture such as German, the default length and radius boxes come up with text like "0.0762", which does not parse as the intended number, so the default calculation gives a wrong result. The defaults should read correctly in any culture. A test should check this under both en-US and de-DE.

The designer code fills txtLength, txtSmallRadius and txtLargeRadius with hard-coded strings that use a period as the decimal separator. The calculate handler probably parses these boxes with the current culture. Under de-DE the period is not the decimal separator, so the defaults are misread and the result is no longer the expected 0.83597. I will build those defaults with Convert.ToString on the numeric values, which formats them in the current culture at the moment the form is constructed. Hard-coding invariant strings would not work, because the parser still reads with the current culture. Changing the parse to invariant culture is also wrong, because it would break users who type a comma.

For the test, TubeCapacitanceFromTheDefaultInputs becomes a theory run with "en-US" and "de-DE". The culture is applied when InitializeComponent runs, so setting it after the fixture has built the form is too late. The test sets CurrentCulture, disposes the existing form, creates and shows a new one, and then clicks btnCalculate on tabPage6. That means the field can no longer be readonly. The original culture is restored in a finally block so later tests are not affected. The test pins the 0.83597 result within 1e-5 under both cultures.